Show Dependencies and Where Used miss references that live in C/AL code. A line like FORM.RUNMODAL(FORM::"Sample Setup",Setup), REPORT.RUN(50003), or EXIT(DATABASE::"Sample Customer") never shows up. The code already notices these lines but records nothing for them, so both the dependency tree and the where-used list are incomplete. Such calls should be listed for forms, reports, dataports, codeunits and tables, whether named or numbered. A target found in the solution should show under its real name. A missing one should still appear as, for example, Report50003.

In the dependency scan, the per-line loop already has branches for lines containing "FORM.", "REPORT.", "DATAPORT.", "CODEUNIT." and "DATABASE::", but each branch is empty. Those lines fall through to the step that stores the current dependency without ever setting it from the code, so a form run by name or a report run by number adds nothing. Record variables, CalcFormula and RunObject lines are already handled, which is why the existing tests only list those.

I want one helper that each branch calls with the keyword and the object type it implies: FORM to Form, REPORT to Report, DATAPORT to Dataport, CODEUNIT to Codeunit, and DATABASE to Table. It matches either the keyword followed by "::" and a quoted name or a bare word, or the keyword followed by a dot, an upper-case method name and an opening bracket with a number that does not start with zero. That leading-digit rule makes FORM.RUNMODAL(0,Rec) name nothing. The helper returns null in that case, and the caller writes `?? dependency` so an earlier hit on the same line survives. I then look the target up in the solution, by ShortObjectKey for numbers and by ObjectName plus ObjectType for names. A hit takes the object's key and sets DependsOnObject. A miss keeps the form the CalcFormula and RunObject lines already use, Report50003 or Form "Name". One helper serves all five keywords, which is better than repeating the regex five times.

There are edge cases. A line that names several objects keeps the match from the last branch that finds one (and the first match for that keyword), because each branch that finds a match overrides the previous one. FORM::"Sample Setup" inside FORM.RUNMODAL is caught by the "FORM." check because the call itself contains it. Name lookup compares the name with the quotes stripped, so it depends on ObjectName holding the bare name. Unquoted names like DATABASE::Customer are matched by \w+, which would cut a name at a period, but names with dots are quoted in practice.

The tests need fixtures that actually contain such lines. Rather than adding new fixture files, I want OpenSolution to accept a text transform applied to the fixture before loading, if that overload does not already exist. In the Dependencies test, Setup.FIND('-') becomes a FORM.RUNMODAL on "Sample Setup" and EXIT('') becomes REPORT.RUN(50003). In the WhereUsed test, EXIT(Counter) becomes EXIT(DATABASE::"Sample Customer").

The tests should pin down several things. The dependency node list grows to include "Sample Setup (Form50012)", which resolves against Combined50010-50012, and "Report50003", which does not resolve. The detail list gains lines 65 and 67 in that order, which moves the Sample Setup table row to index 7. Where Used for Table50000 now includes codeunit line 00042 between 00026 and 00045. That last check probably relies on where-used reading the same scan, and it still needs a look to confirm.